Several places in the config compilation code turn a control handle ID into a list index by subtracting a hard-coded 1000. This happens when device lists are looked up per control handle and when control handle config blocks are fetched. The bare number says nothing about why 1000 is right. It is also repeated in many places, so if the base of user control handle IDs ever moves, some copies could be missed and the code would quietly index the wrong entry. The offset should be named once and used in every place, with no change in behaviour.

In this file, `deviceLists` is indexed by control handle ID minus 1000 in four places. Two are in the control output paths inside the device loop. One is where each `ConfigBlockControlHandle` is built, and one is in the handling of a `ControlHandleLogicEvent`. Another file makes the same subtraction to index `worldCompilation.ControlHandleConfigBlocks`. Its comments say IDs start at 1000, so handle 1000 maps to entry 0, and an ID below 1000 would give a negative index. The mapping is correct today. The problem is that the magic number is copied in several places and its meaning is only written down in comments.

I will subtract `(int)ControlHandleIdOffset.UserControlHandle` in every one of these spots, in both files. A named enum member links each subtraction to the idea of a user control handle ID base. I could instead add a helper method that maps a handle to its index. That would also be fine, but it is a bigger change across two files, and a named offset keeps every call site easy to read. The enum value has to be 1000 exactly, or every index shifts. Probably nothing else in the project still subtracts 1000 from a handle ID, but I should search for the literal to make sure no copy is left behind.

Behaviour should not change. IDs below the base still give a negative index, exactly as they did before. That is worth knowing, but it is not what this change is for. A test should check that handle 1000 resolves to entry 0 and handle 1003 to entry 3, for both `deviceLists` and `ControlHandleConfigBlocks`. It should also check that the enum member's value equals the old literal.